Item lookups written as provider.Items[someEnumOrId] no longer work. The Items indexer now needs an int, so these call sites, including the function-key record count fix-up in the common tier code, no longer build. They should build again and keep finding the same item. Unused using directives should also be cleaned out.

ProcessInvalidRawFunctionKeyRecordCount looks up the matching source item with sourceProvider.Items[destinationItem.ItemId]. The other call sites in this same cleanup cast enum values such as FieldItemId.dsdbm_scan_groups and ExtendedItems.enum_Radio_enum_Options_Gain to int. I take that to mean the Items indexer is now reached by an int key. ItemId probably has an enum or other non-int type, so the bare expression no longer resolves. An explicit (int) cast keeps the lookup keyed on the same numeric id. Adding an enum-typed indexer overload instead would spread across every provider implementation. The cast keeps the change local and matches what the sibling files do.

While in the file, I drop using directives that nothing here appears to reference: TerminalUtilities, CommonProperties, Tiers.Shared and the collections extensions. If the build complains, I put the affected one back. Other indexer call sites across the project still need a look. A test should check that the function-key fix-up still pairs the destination item with the source item that has the same id. It should also check that the DSDBM_FN_KEY_ID field-existence branch behaves as before.